The black market slot data loading, along with a couple of related page setups, uses throwaway local names like "temp" and "tmp". This makes it unclear what each value is when reading the code. Rename them to say what they hold, and keep behavior exactly the same.

In BlackMarketSlotData, when the json string is not empty, the code deserializes it with JsonUtility.FromJson into a local called temp. It then copies IsUnlockSlot, SlotInforId, AdsWatched and IsSold from that local onto the instance. The name temp hides the fact that this is the previously saved state being restored. I'll call it saved. The same vague naming shows up in BlackMarketPage, where an instantiated slot is held in tmp, and in HalloweenExchangePage, where an instantiated reward is held in temp. I'll rename those to slot and reward so the three read consistently.

This is purely a rename of locals. Nothing about deserialization, the empty-string guard, or the later use of GameData.Instance.BlackMarketData changes. In BlackMarketPage I need to make sure slot doesn't clash with the _slot field, and the underscore keeps the two distinct. No new test is needed. Existing behavior should stay the same: loading saved slot data restores the same four fields.